The item-cut code for picture items no longer builds against the current helper and shape-event APIs, so a free cut on an image cannot be started or confirmed, and nothing tests that flow. Image cutting should work again. Starting a free cut should find the picture's "frame" and "frame_preview" children, put the cut shape under the image at the requested size and show the dashed selection frame. Confirming should keep the cut shape selected.

When an IMAGE or BACKIMAGE cut begins or ends, this file looks up the "frame" and "frame_preview" children, and the "ItemImageClone" + ItemId clone under the model's parent. Every lookup calls FindDeepChild on `_cutData.TransModel.gameObject`, or on the parent's gameObject, and then takes `.gameObject` from the result. The deep-child helper the project uses now probably extends Transform and returns a Transform, and the GameObject call no longer resolves. That is why the code stops compiling.

The fix I want is to call FindDeepChild on the Transform we already hold: `TransModel` and `TransModel.parent`. The `.gameObject` access, the `?.gameObject` on the clone lookup and the reparenting under TransModel or `_cutShape.Root.transform` all stay as they are. I could wrap the old GameObject form in a new overload. But the Transform is already at hand, and a thin wrapper would only hide which helper is called. The shape manager this code uses needs matching fixes. Its ShapeModuleEvent callbacks have to be called through `.Invoke`, and `CutItemShape2D.Create` takes a second argument, which gets null there. Other call sites of FindDeepChild on GameObjects probably need the same change, and I still have to check them.

A test should build a picture the way the image component does: a RectTransform with a RawImage, a BoxCollider and the two frame children. It should then run a Free rectangle cut through ImageCutManager. It needs to check that BeginCutImage succeeds, that the selection box turns white and dashed, that the cut shape's root sits under the image with sizeDelta equal to CutSize, and that ConfirmCutting marks the data as cut. After confirming, the instance should be registered, the selection style restored, and only the shape root selected. The test also has to clean up the shape manager's drawing canvas.